On Form1101, several controls ignore the keyboard and focus behaviour written for them. Pressing Enter in MaskEdBox1 does nothing special, and leaving it skips its validation. Key presses in the MSHFlexGrid2 grid are ignored. Text14 does not recheck the invoice nature when its text changes, does not select its text or recalculate the transfer-out total on entry, ignores Shift+PageUp and the Enter key, and accepts non-numeric input. The procedures for all of this already exist but never run. They should run on the events they were written for, so data entry on this form works as intended.

The procedures in this part of Form1101 look like ordinary event handlers. They have the right sender and argument signatures, and their names follow the control_event pattern: MaskEdBox1_KeyPress, MaskEdBox1_Validating, MSHFlexGrid2_KeyDownEvent, and Text14_TextChanged, _Enter, _KeyDown, _KeyPress and _Validating. None of them has a Handles clause, though. In VB.NET the name alone subscribes to nothing, so unless something calls AddHandler for them they are dead code. That explains what users see. Text14 never calls asCheckInvNatureTout or TransferOutCalTotal. Its Validating body, which starts with a check on IsNumeric(Text14.Text), never gets a chance to reject bad input. MaskEdBox1 and the grid do none of their custom key handling.

The same gap shows up in other parts of the form and in other forms. Text56, Text6, Text55, the Option5 and Option6 buttons, SSTab1, Timer1 and txtdays all have the same unhooked handlers, and they are being fixed the same way. I want this file to match, with each procedure attached to the event its name describes.

There are two ways to wire them. I could add AddHandler calls in the constructor or in Form_Load, or I could put a Handles clause on each declaration. I prefer Handles. It keeps the wiring next to the handler, matches the form other files are taking, and needs no ordering in the load code. It depends on each control being a WithEvents field. Frame8 and Textprddetail are declared that way here. I still need to check that MaskEdBox1, MSHFlexGrid2 and Text14 are as well, probably in the designer part. Before adding Handles I also need to search the project for any existing AddHandler that targets these procedures. If one exists, the handler would run twice per event. That would matter for the TextChanged recalculation and for the KeyPress handlers, which reassign eventArgs.KeyChar.

Once wired, behaviour changes in a few ways worth thinking through. Text14_TextChanged will fire on every programmatic assignment to Text14.Text, not only on typing. That includes whatever loads or clears the form, so asCheckInvNatureTout will run during those paths. It sits under On Error Resume Next, but its side effects should still be checked. Text14_Enter exits early when Val(Text14.Text) is zero, so a blank or zero field gets no selection and no recalculation. That is existing logic, and I am only making it reachable. Text14_Validating can now set Cancel and hold focus, which may trap the user when closing the form. Text55's handler has an isFormClosing guard for this; Text14's should be looked at for the same case.

One thing outside this file goes stale. Another part carries a doc comment on Text55_TextChanged saying it has no Handles clause and runs only through AddHandler or a direct call. Since that handler now gets a Handles clause, the comment becomes wrong and should be revised. It probably also deserves a check against the other Text55 handlers it mentions.

A test should pin down that each of these events fires its handler exactly once. Typing into Text14 should trigger the invoice-nature check. Entering Text14 with a non-zero value should select the text and recalculate. Shift+PageUp in Text14 and Enter in MaskEdBox1 and Text14 should take their coded paths. Non-numeric text in Text14 should fail validation. MSHFlexGrid2 should react to its key handling. The test should also load the form and confirm that the newly live TextChanged handler does not disturb initial values.